Two problems in the medication hints dialog. Saving an attachment over an existing, larger file leaves the old file's trailing bytes in place, so the result is corrupt. Also, when the dialog opens in a view other than AMR messages, it still auto-loads the first message row, which does not belong in that view.

When writing the buffer to disk, the code opens the FileStream with FileMode.OpenOrCreate and then writes byte by byte. OpenOrCreate does not truncate. If the target file already exists and is longer than the buffer, the old tail stays after the new content. Switching to FileMode.Create truncates an existing file or creates a new one, which is what overwriting needs. The alternatives are to call SetLength or to delete the file first. Both need more code for the same result, so I'd rather use Create. A test should write a short buffer over a longer existing file and check that the file length equals the buffer length.

In the timer handler, timer1 is disabled and then ShowMessage(0) is called no matter which view is active. Loading the first row only makes sense for the AMR messages view. I'll guard the call with _ViewType.Equals(HintsDialog.AMRMessages) and keep the timer being disabled first, so it still fires only once. Other view types then skip the auto-load. Whether those views select their first row some other way probably needs a look.